On the high score screen, pressing Escape more than once (or pressing Escape and clicking Back) while the exit is still waiting on tweens starts several exits. Each one tries to pop the game state. Only the first back request should take effect until the screen is gone.

Right now OnClickBack always starts WaitForTweenAndExit. Update calls OnClickBack on every Escape press, and the Back button probably does too. Nothing stops a second coroutine while the first is still waiting for tweens to finish. The existing comment even says so. Two coroutines racing to pop the game state could pop one state too many, so the guard belongs at the point where every back path meets.

I'll add an exiting field to the class. OnClickBack will start the coroutine only when exiting is false, and WaitForTweenAndExit will set it to true first thing. Setting it inside the coroutine is fine, because StartCoroutine runs the body synchronously up to its first yield, so the flag is set before the call returns. I'm not clearing it, because the state is expected to leave. Whether OnActiveStart should reset it, in case this state object can be reactivated, still needs a look. I'll update the Escape comment to match. A test should press back twice within one tween and check that the state is popped exactly once.